The StoryCircles area class still lives under the old Lanvania namespaces, both in its own namespace and in the interface imports it relies on. The codebase is moving to the Imagine name, so this file needs to match or it will no longer build against the renamed interface assemblies.

Today this file declares itself in Lanvania.Activities.StoryCircles and imports Lanvania.Interface plus its Event, Factory, Media and Sprites sub-namespaces. The interface project is being renamed to Imagine, and the sibling StoryCircles class that holds the three diagram areas is moving to Imagine.Activities.StoryCircles. If this file stays behind, the two classes end up in different namespaces, and the old interface imports probably stop resolving. The fix is a straight rename of the namespace and of each Lanvania using. The QuaviTix imports do not move.

I considered a using alias to cover the old names, but that only delays the cleanup. Activities and interface move together in one sweep, so a plain rename is simpler. The check is that the solution builds and that no Lanvania reference remains anywhere. Code that finds types by full name through reflection, or strings that hold namespace names, would still need a look.